Several local names and one private helper in the World class are hard to read and some are outright misleading. In the save-loading code, the actor count is called `resNum` and the ground-item count `itemNum2`. The characters looked up for quest 1007 are `cY` and `csz`. The UI hit-test helper carries a stray "2" suffix, and the hostile-character search uses `temp`. New readers have to work out what each one means. I want these renamed to say what they hold, with no change in behaviour, in line with the same tidy-up going on in the dialogue, utility and drop-list classes.

The World class works today, but its names fight the reader. In the load routine, the count that drives the actor loop is read into `resNum`. That reads like "resource number" even though the loop body creates actors by type. A little further down, the count for items on the ground is `itemNum2`. The "2" hints at an `itemNum` that this loop does not use. In the quest setup, `findCharByName("Climan")` lands in `cY` and `findCharByName("Satoru Zata")` lands in `csz`, and both are then passed to `assignQuest1007`. In the enemy search, each candidate from `allChars` is held in `temp` while its Camp and field of view are checked. The mouse-down handler calls `IsPointerOverUIObject2`, a private method sitting next to another private hit-test method whose name is not visible here.

The fix is purely cosmetic. `resNum` becomes `actorNum`, `itemNum2` becomes `itemNum`, and the two quest-giver variables take the characters' own names, `climan` and `satoruZata`. In the enemy search, `temp` becomes `other`, which pairs naturally with `origin`. The helper drops the suffix and becomes `IsPointerOverUIObject`.

I could add comments instead of renaming, but comments drift while names travel with every use. Deleting one of the two pointer checks would be a real behaviour change and is out of scope. The neighbouring method uses `IsPointerOverGameObject` plus `currentSelectedGameObject`, while the renamed one builds a `PointerEventData` from the mouse position. They do different things, so both stay.

Before I rename, I need to rule out clashes. Renaming to `IsPointerOverUIObject` only compiles if the adjacent method is named something else, so I have to check its name and any other overloads. The load method reads several counts in one scope, so I need to confirm `actorNum` and `itemNum` are not already declared there. If any loop above used `itemNum`, the `2` suffix probably existed to avoid that clash, and then the rename would break the build. The helper is private, so no callers outside World need updating, but I'll search the class for every call site. The read order from `reader` must stay exactly the same, because save compatibility depends on it. The other classes getting the same treatment (Dialogue, DialogManager, RangeValue, Utils, ItemDropList) are independent and don't touch these names.

There is no new behaviour to test, so the check is that the project compiles and that existing behaviour holds. A save written before the change should load back with the same actors and ground items. Clicking over UI should still set `touchOnUI`. The enemy search should return the same list, and the named characters should still receive quest 1007.